When a null target is passed to the MemoryPack deserializer for Beyond_Gameplay_Actions_ListIndexIsValidScriptEntityPtrForMemoryPack, the result is a blank new instance and the reader is not advanced. The serialized data should be read into that instance, so the object comes back populated and later reads stay aligned.

Right now the deserialize entry point checks whether value is null. If it is, it calls IMemoryPackDeSerializeWrapper.MakeInstance to create an object and stops there, and the comment says outright that the reader is not advanced. The caller gets an empty object, and whatever comes next in the stream is read from the wrong position. The non-null branch goes on to read the data. The null branch has to do the same: create the instance and then call the type's own static Deserialize with the reader and the new value. I am keeping MakeInstance rather than constructing the object inline, so object creation still goes through the wrapper.

The sibling Beyond_Gameplay_Actions_ListIndexIsValidEntityPtrForMemoryPack has the same flaw and needs the same fix, and its comment should change too. Other generated formatters with this null-handling shape probably need a check as well. A test should deserialize a known payload into a null reference and assert two things: the fields match the payload, and the reader position equals the position reached when deserializing into an existing instance.